The note for the rectangular end plate with bolts cannot print its results. The printing pass expects the values from the earlier calculation (plate thickness, lever arms, bolt forces, plastic moments and so on) to still be there, but nothing keeps them. They should carry over to the note.

The routine's summary says that with fedition True it only prints values left in module state by an earlier call. So the calculation pass and the note pass are separate calls to the same code, and the note reads names like EpMin, T1s, MApl, BrasSup/BrasInf, the N1plat/N1pot/N1reste families and Mpl1/Mpl2 for both the upper and lower sides. Nothing declares these at module level, so they do not survive from one call to the next. The simplest fix that matches this design is to declare them as Private module fields of BL05_module next to the routine. I prefer this to passing a result structure, which would mean changing every call site. Under VB.NET rules the comma lists all declare Single, so each name gets the same type.

Edge cases: if the note is printed before any calculation, the fields read as zero, and after a second joint they keep the last calculation's values. A test should run the calculation and then the note for one plate, and check that the printed forces and moments equal the computed ones. It should also check that the upper and lower sides are not swapped.